The extension base class and one of its file-handling checks carry small readability problems. The constructor passes a bare "extension" string to the base class even though the host keeps its names as shared constants. A boolean condition uses the non-short-circuit `&` with a comment explaining why. Tidy both so the code reads plainly and uses shared names consistently, with no change in behaviour.

The CPLLCSDKExtension constructor hands the literal "extension" to its base constructor. Elsewhere in this file, names such as CPLLCSDKConstants.constantNative come from the constants class. I want the extension name to come from a CPLLCSDKConstants entry too, so it is defined in one place. That entry must exist and hold exactly "extension", otherwise whatever the base class keys on would change. That value is the thing to check, or to pin in a test.

Further down, the delete guard is written `!native & isOn`, with a two-line comment justifying the non-short-circuit operator. Both operands are plain bools and neither has side effects, so `&&` gives the same truth table. It also reads as the ordinary conditional a reviewer expects, which makes the comment unnecessary, so I'll drop it. The File.Delete(path) call still runs only when native is false and isOn is true. A test for that block should check that the file is removed only in that one combination and left alone in the other three.